Encrypting or signing-and-encrypting a message leaves the configured public and private key files open afterwards. The handles stay held until garbage collection, so the key files stay locked against exclusive access. After each operation the key files should be released, so they can be replaced or opened exclusively.

In EncryptStream and SignAndEncryptStream, each key file is opened with File.OpenRead into a local Stream (pub, and key for the private key). That stream is handed to PGPLib and never closed. The FileStream lives on until a finalizer runs, and anything that tries to open public.asc or private.asc with FileShare.None fails in the meantime. The simplest fix is a using declaration on each key stream, so it is disposed when the method returns, including on an exception. I prefer that to explicit Close calls, which an early return or a throw from PGPLib would skip. I leave the message stream strm and the returned output streams alone, since the caller owns them.

The tests should run Encrypt, then open public.asc with FileShare.None. They should run Sign and Encrypt and do the same for both public.asc and private.asc. Each open must succeed right after the call, with no forced GC. The verify-and-decrypt path probably deserves the same look.